Asking a sub-part type reference for its display name fails today when its id does not match a known sub-part item, and also when the matched type has no parent type index of its own. An unknown reference should simply yield no name, the null string, and a type without a parent index should fall back to its own class. The name lookup should not break the caller.

Today GeefObjectNaam in DhDOTReferentie looks up the type with AldeRenDictionary.ObjectTypeOpDeelItemGuid(ObjectId) and right away reads Object.BOTIndex, then calls ObjectType with that index. Nothing checks for null. So an unknown guid fails on the dereference, and a negative BOTIndex goes straight into the type lookup as an index. The nearby comment admits this: it assumes the item is always known and the index always valid. GeefBOTIndexen already handles both cases. An unknown item has no type there, and a negative BOTIndex means the type's own KlasseIndex stands in. I want the name lookup to follow the same rule, not invent a separate one.

So I return DhWaarde.NullString when the lookup comes back null, and I use KlasseIndex when BOTIndex < 0. The comment gets rewritten to match. The test should pin two things. A real reference, the BDKM deelobject guid, still formats as " Kenmerk (Bouwdeel)". A random Guid gives NullString and does not throw.